The Scheduling view models carry using directives that nothing in them uses any more, which produces compiler and analyzer noise. This file, the edit view model for the waiting-list item, is one of them. It should import only the namespaces it actually references, so that real warnings stand out.

The file for EditWaitingListItemView imports Brinotec.Client.Infrastructure.Models, Brinotec.Client.Infrastructure.Observables and Brinotec.Client.Infrastructure.Authorization. I believe nothing in the class body still resolves a type or extension method through them. The same leftovers appear in the neighbouring Scheduling view models, where Observables and Models are also being dropped. That suggests the helpers those namespaces once provided are no longer called from here. The search and data-query code moving into the new partial files depends on DataQueryService, SearchResults and the Commands namespace instead.

I am deleting those three directives and keeping everything else: Extensions, Common.Messages, Common.Models, the Scheduling Events and Resources namespaces, and the Telerik controls import. I am not reordering the rest. The risk is an extension method that is only reachable through one of the removed namespaces, because that breaks the build rather than anything at runtime. So the check is a clean compile of the module, plus confirming the view still opens and saves a waiting-list item as before. No behaviour should change.